The check that a die's stored I2C choices and registers come back on load is not reliable. It sets the choices through the settings dialog, which needs a raised display level. It then expects five register rows that depend on whatever an earlier run left in the product store. It also never looks at what an ordinary, locked user sees. The test should start from a known stored record for GV1201 and confirm that its single register, its 100 kHz clock and its non-quick USB mode are all restored. The locked dialog should show those values without letting them be changed, and the FT232 device should run at 100 kHz.

The current test lowers `Globals.glbDisplayLevel` to 0 so it can pick index 0 in `cbxI2CClockMode` and `cbxUSBSpeedMode` in `FrmI2CSetting`. It then restores the level, sets the globals back to 400 kHz and quick mode, restarts `Frmmain`, and asserts that the stored values win. After that it expects five rows in `DGcoding`, with "10" and "00001011" in the first. Those rows were never written by this test, so it depends on other tests and on saved state, which makes it fragile and order-dependent. A separate test, `I2CSettingChoicesReachMfunction`, drives the dialog's combo boxes directly. It probably goes away along with this rewrite.

I plan to write the product storage XML for GV1201 myself before starting the main window. It will hold `I2CQuickMode` False, `I2CFrequency` 0 and one register at address 10 with value 5A. The die's load path then has exactly one known source. The store window should show one non-new row, and its binary column should read "01011010" for 5A. This is more direct than going through the dialog, because the test is about restoring from storage, not about editing.

The second half covers what an ordinary user sees. I leave the display level alone, open the settings dialog from `tsbtnCipsConfig`, and capture the state of the clock and USB speed combos. At that level both should be disabled, the clock text should read "100 Khz", and the USB speed index should be 0. If the dialog fills itself with defaults instead of the restored values, the capture string shows it. I also assert that `Mfunction.FT232DEVICE.ClockKhz` is 100, so the restored frequency actually reaches the device and does not stop at the global. Whether the dialog's load path and the die-load path already do this still needs a look when I run it. They may need adjusting so that a disabled combo still reflects the restored value.

For cleanup, the test deletes the seeded file and sets `I2CFrequency` back to 400 kHz and `I2CQuickMode` back to true, so later tests see the usual defaults. Frequency 0 mapping to 100 kHz and "False" parsing as not quick are the edge cases the seeded values pin down. The test name should say that the locked dialog shows the stored choices.